The MIC-10k1 reader does not report the results stored in the SV1 to SV5 sections of a measurement record. These blocks have the same layout as the insulation (RISO) block, but nothing turns them into results under their own identificators, so step-voltage measurements never reach the user. The parser also still leans on outside helper namespaces that the surrounding code is dropping. I want SV results reported alongside RISO, RCONT and the rest. Numbers should be formatted the same way on every machine, with clear underflow, overflow and error text.

The parser reads a record block by block and hands each one to a generator such as Generate_RCONT or Generate_RISO. Those generators now declare their formatted value as a plain NumericResultFormat rather than a type qualified through an external namespace. So the parser needs its own Format routine that takes a table of range formats and a float, and I put it here. The using of BriviNia.Structures.MIC10k1 goes away with that cleanup. Bare RCONT probably becomes ambiguous in this namespace afterwards, so the RCONT case constructs MIC.MIC10k1.RCONT explicitly, which matches the parameter type of Generate_RCONT.

Format first rejects NaN and infinity, giving "error" with unit "unknown" and multiplicity 0. Otherwise it looks for the first range where MinValue <= value < MaxValue, then divides by that range's Multiplicity and prints with "N" plus its Resolution. The culture is en-US with "." as decimal separator and an empty group separator, so output does not depend on the machine's locale. When no range matches, a value below ranges[0].MinValue gives "UFL". Anything else, whether above the top or in a gap between ranges, gives ">" plus the top range's limit divided by its multiplicity, less half a last digit, in the top unit. That treatment of gaps is deliberate. The routine assumes ranges[0] is the lowest range and that the array is not empty; an empty table would throw.

For SV1 to SV5 the obvious path is to copy Generate_RISO and Generate_AUTOISO five times with different identificators. Those generators are long and carry the voltage-dependent tables, so copying is out. Instead Generate_SVnISO runs the existing generator into a scratch ResultSet: Generate_RISO when Typ_riso is Wire_2, Generate_AUTOISO otherwise. It then renames each result. The three time-point names are rewritten, turning "_RISO_t1..3" at the end into "_Rt1..3ISO", and the SV name is prefixed. Enum.TryParse on ResultIdentificator then decides whether the renamed result exists. Only names starting with RISO or AUTOISO are considered, and anything without an SV counterpart is silently dropped. That also covers header-like results that have no SV meaning.

This depends on the ResultIdentificator enum holding entries like SV2RISO_Rt1ISO and SV2AUTOISO_RL1N_UISO, and on an SV enum whose ToString gives "SV1" to "SV5". Both still need a look where they are defined. The read loop also has to call Generate_SVnISO for the SV blocks. I describe the record layout with ClientOffset and ClientSize: eleven blocks covering description, logger registration, RISO, RCONT, DD, SV1 to SV5 and BURN. Each offset is the previous offset plus the previous size, and the four-page record is 4208 bytes.

Regex and CultureInfo need System.Text.RegularExpressions and System.Globalization. Building a CultureInfo on every Format call is wasteful, but it is cheap next to the device I/O, so I leave it.

Tests should check the following. Format gives the same text under a comma-decimal culture. NaN and infinity give "error". A value just below the first MinValue gives "UFL". A value in a gap and a value above the top both give the ">" text with the top unit. A value equal to a range's MaxValue falls into the next range. For the SV path, a two-wire record must produce only SVn RISO results with Rt1ISO to Rt3ISO names, and an automatic record must produce SVnAUTOISO names. Results lacking an SV identificator must be absent rather than left under their RISO names.